The texture returned by GetTextureRender should hold only the requested rectangle of the game screen. Today it holds the whole active render target squeezed into a texture of the rectangle's size. Any effect that captures part of the screen therefore shows the wrong, distorted content.

GetTextureRender gets a temporary texture the size of rc and blits RenderTexture.active into it with no scale or offset. So the whole screen is shrunk into a rc-sized texture instead of cropping the area rc covers. The fix is to pass a scale and an offset to Graphics.Blit so that the source UVs cover only rc. rc is in game coordinates, based on game.m_screenSize. The game is drawn into gameScreenRc on the device screen, probably letterboxed. So the horizontal scale is rc.width over size.width times gameRatioX. The horizontal offset maps rc.x into gameScreenRc and then divides by Screen.width.

The vertical axis needs care. Unity UVs start at the bottom, so the offset is 1 minus rc's bottom edge over size.height. I assume, but should check, that the game fills the full screen height and only has horizontal bars, since no vertical mapping through gameScreenRc is applied. A test should capture a known corner rectangle and check that the pixels match, not a squeezed full frame.